The record log tab cannot show any rows. Asking it for a page of logs, or for the total count behind its pager, throws "not implemented". Users need to browse the Clis database's record log a page at a time. The header filter boxes (user, group, operation, entry, and the equal/before/after date boxes) should narrow both the rows and the count, the same way those filters already behave elsewhere. Pages should come out in a stable order so that paging forward neither skips nor repeats rows, and a blank filter box should let every row through.

Right now `QueryForMaster(start, count)` and `QueryForMasterCount()` both throw `NotImplementedException`, so the tab's paging has nothing to call. The filter state already lives in the static `filter` (a `RecordLogFilter`), and `CtxGlb.Ctx.RecordLog` gives me the Clis table. For that I need the `ClisModel` namespace, which is probably where the context comes from. What is missing is a query that applies those header filters on the database side and then pages.

I'll build the query once as a static `FilterQuery(RecordLogFilter, IQueryable<RecordLog>)` and wrap it in a static `Page` that orders by `Id` and then does Skip/Take. The count and the page then share exactly the same predicate and cannot drift apart. Because both take any `IQueryable`, a test can run them over a list in memory instead of a live database. Ordering by `Id` matters because Skip/Take without an order gives no stable paging. I use `AsNoTracking` because the tab only reads.

The semantics should follow what the doc on `RecordLogFilter.Filter` describes. An empty text box adds no condition. A filled text box keeps rows whose field is null or contains the text. Null fields therefore pass freely. Whether `Contains` matches case-sensitively will probably depend on the database collation once it is translated, so that needs a look. For dates, I parse each box with `Tool.ParseDateNullable`. I also treat a default `DateTime` as "no date", since that is probably what the helper returns for blank or unparseable text. Each date that remains becomes an equal, less-than or greater-than condition. A row whose `LogDate` is null fails every date comparison, so it drops out whenever any date box is set. That seems right.

A test should pin down filtering, ordering and paging together. Take rows inserted out of Id order, with a user filter such as "ann" and a less-than date. Rows with a null user but a qualifying date must stay. A non-matching user, a late date and a null date must each be excluded. The first page must come back in Id order, and the second page must hold the remainder. `FilterQuery`'s count must equal the total. Because `filter` is static, the test has to reset the boxes it sets in a `finally` block so that other tests are not affected.